Touch handling on MButton has no test for how a single finger drives a button. A finger that presses a button should shrink it while held and give exactly one click when lifted over it. If the finger drags onto another button and lifts there, there should be no click. Once the finger is lifted, no per-finger state should remain, so later touches start clean.

MButton probably tracks which button each finger id went down on, in a static map from finger to button. That map decides which button scales down on press and which one gets onClick on release. The risky cases are release and cancel. The release should click only the button that finger pressed, and only if the finger is still over it. Whatever the outcome, the finger's entry has to be removed, or the next Began on the same id could hit a stale entry. Relying on the map, rather than hit-testing again at release time, is what makes "same finger, same button" hold when two buttons are close together. I still need to check that the release path clears the entry in both the click and no-click branches.

The test builds camera scenes and two MButtons, one of them moved to x = 3, and uses a single finger id, 4. Pressing must set scaleX to 0.8. Lifting in the same spot must give one click. A second press, a move over the other button and a lift there must leave the count at one. The map must be empty at the end. The scene builder also stops creating the tutorial text, loading text and level-name labels. I'll check whether the menu, game or other tests depend on those objects.